The connection-state throbber's colour switch no longer compiles. It still refers to ClientConnectedState members (NotConnected, ConnectionFailed, Connecting) that the game client's enum no longer has. The throbber should colour the current states correctly so the connection indicator keeps working.

GetStateColor starts from white and switches on State. Connected gives green, ConnectionFailed red, Connecting orange, and Disconnected and one other state have their own colours. NotConnected falls through with default to white. The client's ClientConnectedState set has changed, so three of these case labels now name values that do not exist. The fix is to map the states that are left. TryingToReachServer plays the role that Connecting had, so it takes the orange 0xFF8800. Unknown replaces NotConnected beside the default branch, which stays white, and the comment should say "Unknown" to match. I drop the red ConnectionFailed case instead of guessing a new equivalent. If failures now show up as Disconnected or some other state, that case already has its own colour.

This is in line with the other enum renames going on, such as the Element values, so I am only re-pointing or dropping labels. I am not redesigning the palette. It still needs a check whether the new enum has any member that now lands in default when it should get its own colour. A test should pin each current state to its expected colour, with Unknown mapping to white.